The hardware-info service has two gaps. It cannot tell a caller which classes a CPU model belongs to (R, FX, LH, MX, Process, Safe) or which series it is in. It also cannot turn a device that an intelligent unit parameter names, such as "D100", into that device's code and extended code for the project's model. Callers need both to validate and encode parameters. An unknown model or device should be reported as a failure, not as an error or a crash.

Today the class only exposes catalogue lookups such as connection checks and GetDeviceRecord, which builds records from ProjectCpu(). Nothing answers "what classes is this model in" or "what code does this named device have". The interface gains GetPcClass and GetInteilliDeviceCode, and a new PcClass struct holds a series byte plus one bool per class, so I implement both here. For GetPcClass I fetch the model with HWInfoCatalogue.GetCpu, pass the result through CheckConnected, and return false on a nonzero code. Otherwise I copy PcSeries and set each flag from whether cpu.PcClasses contains that class name. Matching is exact and case-sensitive, so the stored names probably need to match what I test for. cultureName is accepted but unused, since the class names don't depend on culture.

For the device code I look only at the device letters. I trim trailing digits from the device string, treating null as empty, and then find the entry in ProjectCpu().Devices whose name matches ignoring case. I reuse that device list rather than GetDeviceRecord, because the model entries already carry Code and ExtCode. Both out bytes are zeroed first, so a miss returns false with zeros. An input with digits in the middle, or hex-suffixed devices, won't be stripped fully. labelName is unused. Tests should pin down "d100" resolving like "D", an unknown name or null returning false with zero codes, and an unknown cpuId returning false.